The routine that turns a recorded message-box type into WinForms buttons, icon and default button, and turns the dialog result back into a numeric code, is full of bare numbers like 3, 5, 48, 256 and 7. Reviewers cannot tell which Win32 flag or result code each number means without a reference, and mistakes are easy to miss. Please make this mapping read in terms of named message-box flags and result codes. Behaviour must not change: every input type should map to the same buttons, icon, default button and result code as it does today.

Right now the method tests the dialog type with a chain of bitwise checks against literals. For buttons it checks 3, 5, 4, 1, 6 and 2 in that order. For the icon it checks 48, 16, 32 and 64. For the default button it checks 256 and then 512. Afterwards it maps the WinForms DialogResult back to an integer that starts at 1 and becomes 6, 4, 1, 7, 5, 2 or 3 depending on the case. The comments already explain why the order matters: 3 has to win over 1, 5 over 4, and 48 over 16 and 32. The numbers themselves carry no meaning, though, so a reader has to keep the MB_ and ID values in their head to check any of it.

The need here is readability and lower risk, not new behaviour. The project probably already has a MessageBoxConstants class with named BTN_, ICON_, DEFBUTTON and RES_ members. I want to use it rather than adding local constants or casting to some enum. One shared source of truth beats a second copy that could drift. Before I switch over, I still need to confirm that each member holds exactly the literal it replaces. For example, BTN_YES_NO_CANCEL must be 3, ICON_EXCLAMATION 48, DEFBUTTON2 256, RES_IDYES 6 and RES_IDNO 7. Any mismatch would silently change the mapping.

I am keeping the structure exactly as it is, with the same test order, the same mask-equals-value form and the same fallthrough defaults. Only the literals change. Rewriting the chain as a switch on a masked value would be tidier, but it would change results for combined bits. The ordering comments rely on the current first-match semantics, so those comments stay valid word for word.

Some of the names read oddly next to their branches. The value 6 uses the constant named BTN_CANCEL_TRY_CONTINUE, but it sets AbortRetryIgnore, just as 2 (BTN_ABORT_RETRY_IGNORE) does. Also, since 6 contains the bit for 4, the YesNo check that comes first will catch any value that would reach that branch. Naming the constants makes this easier to see. Changing what these branches do is a separate behavioural question, though, and I am not mixing it into this renaming. I will leave the branch mapping as it is and raise it on its own.

On the result side, the initial value of 1 becomes RES_IDOK. The comment about unmapped results such as None being reported as OK still holds, because the value is the same. Every DialogResult case keeps its code.

A test should pin down the full mapping as it is now, so the rename can be proven to be pure. Each of the button values 1 through 7 should give the same MessageBoxButtons, with 3 and 7 giving YesNoCancel and 5 giving RetryCancel. A type of 48 should give Exclamation rather than Hand, and 16, 32 and 64 should each give their own icon. 256 and 512 should give Button2 and Button3. Each DialogResult should map to its existing code, and None should map to 1. Running these before and after the change, and getting the same results, is the proof I want.